Saving the Tally link settings on this screen is not all-or-nothing. The save first updates POS_Config, then writes ledger mappings from the payment, tax code, item and miscellaneous grids one command at a time. If any step fails partway through, the earlier writes stay in the database and the later ones never happen. The configuration is left half-saved, and the user may get an unhandled error instead of a clear message. The save should either apply completely or leave the data unchanged. A failure should show a readable error rather than "Process Completed".

The save branch builds a SqlCommand for the POS_Config update, which has no WHERE clause, so the InvTally_Link flag is set on every row. It then runs a series of further commands. Each row in grdpayment, grdtaxcode, grditem and grdmiscelleneous with a non-empty first cell gets a fresh SqlCommand with @code, @Ledger and a @Flag of P, T, I or M. None of these commands share a transaction, so each one commits on its own. If, say, the third tax row throws, the config update and earlier mappings are already committed. Nothing in this block catches the exception, and "Process Completed" only appears on full success.

I want the whole save to be one unit of work on globalclass.conn. I'll start a SqlTransaction on that connection before the first command. Every command in the branch must have its Transaction property set, because SqlClient throws if a command runs on a connection with a pending local transaction but carries no transaction. That means the initial update and each `cmd = new SqlCommand()` inside the four loops all need the assignment. Any other command created in this branch would need it too, so I should check the lines between the config update and the loops. I'll commit just before showing "Process Completed". I prefer a single explicit transaction over a TransactionScope or per-grid transactions. The code already reuses one shared connection, and the config flag and the mappings only make sense together.

I'll wrap the body in a try/catch and declare trn as null before it. That way the catch can tell whether BeginTransaction itself failed and skip the rollback. The rollback sits in its own swallowing try, because the connection may already be broken or the transaction already aborted by the server. In that case a second exception would hide the real one. The catch shows err.Message in an "Error" box. It should still be checked that globalclass.conn is open at this point, since BeginTransaction needs an open connection.

A test should force a failure partway through, for example a constraint violation on one grid row. It should then check that POS_Config's InvTally_Link and all ledger mapping rows match their state before the save, and that the error box appears instead of the success message. A normal save should still write every non-empty row and report completion.